Two console commands crash on missing state. The suicide command throws when the player has no "Health" child, and the list command throws when no save exists yet. Both should report the situation and return normally, not crash the command.

The suicide command calls TryFetchChild("Health") and uses the null-forgiving operator on the result. It assumes the child always exists, so a player entity without one makes SendFatalDamageMessage throw. I'll pattern-match the result into an Entity. If that fails, the command returns a message saying the player has no health to take, the same way it already returns a message when no player is found. Otherwise it sends the fatal damage and reports success as before. Returning a message fits the command's string-returning contract better than throwing or adding an exception handler.

List reads Game.Save.BlackboardTracker directly, so when no save is loaded the dereference of Save throws before FindBlackboard even runs. I'll make the access null-conditional on Save. The existing null check on info then covers both cases, and the command returns an empty string. That probably relies on Save being nullable. Tests should cover a player with no Health child, which should give the message, and List with a null save, which should give an empty string.